The top-down follow camera only tracks the target when it moves toward +x or +z. When the target moves past the threshold toward -x or -z, the camera stays put and the target leaves the view. The camera should follow in all four directions the same way. It should stay still only while the target is inside the threshold.

Today moveX is m_MoveSpeed times Max(0, target.x − (camera.x + m_Threshold·sign)), and moveZ works the same way. On the positive side this gives distance minus threshold, which is right. On the negative side sign is −1, so the expression becomes d + threshold, where d is target minus camera. That is negative once the target is more than the threshold away, so Max clamps it to zero and the camera stops. Inside the threshold on the negative side it is positive, so the camera also creeps while it should be idle. The formula is simply not symmetric.

Multiplying the inner term by sign turns it into |d| − threshold for both sides. That keeps the existing sign variables and the Max(0, ..) dead zone. I prefer this to rewriting with Mathf.Abs, because the structure already computes sign and sign2. If d is exactly zero, Mathf.Sign returns 1, the term is −threshold and the result clamps to 0, which is fine. Lerp clamps its t to [0, 1], so large distances are bounded. A test should check that targets beyond the threshold in −x and −z move the camera toward them, and that targets inside the threshold on either side leave the camera fixed.